The dashboard's image setup indexes the manner-picture table by converting each DispMapCtrl manner picture ID to an integer. This probably no longer matches the table's key type, so the build or the image lookup is broken. The five manner pictures should be stored under the IDs themselves, just as display-type pictures already are, so the existing stream order still maps correctly.

Right now the setup code fills displayMode with the first five entries of imageList.Images: single, clone, horizontal stretch, vertical stretch and extended. Each key is the matching DispMapCtrl.MANNER_*_PICTURE_ID cast to int. The displayType table right below is keyed directly by DisplayType values with no cast. My reading is that displayMode is keyed by the type of the manner ID constants, not by a plain integer, so the int cast is now wrong. If that's true, the code either fails to compile or puts keys where later lookups will never find them. I still need to check displayMode's declaration to confirm this.

The fix is to index with the constants as they are and leave the image positions 0 to 4 alone, because the comment fixes the stream order. I'm not changing the table to int keys, because callers probably look pictures up by manner ID, and the display-type table already uses that style. I should search for other places that read displayMode with an int-cast key and update them the same way. A test should check that each of the five manner IDs returns the image at its documented position in the stream.